The dialog test for search-history rows reaches the delegator's parameter-set converter through a private nested wrapper class, IParameterSetConverterAccess. That class only forwards ToDlgSet and ToEngineSet to the converter the delegator returns. Its name looks like an interface, and it hides the real type the dialog manager works with. The test should use the converter directly, the way the dialog manager gets it, with no extra class around it.

Right now SearchHistoryRowsGoBackToTheEngineSet builds an IParameterSetConverterAccess from a RemoveSearchHistoryDlgDelegator. That helper's constructor calls OnParameterSetConverter() and keeps the resulting Talretec.Office.Dlg.IParameterSetConverter. Its two methods, ToDlgSet and ToEngineSet, just pass the set through and add nothing. The helper is declared inside the test class, and it appears to exist only to hold the converter. I can drop it and declare the local as Talretec.Office.Dlg.IParameterSetConverter, assigned from new RemoveSearchHistoryDlgDelegator().OnParameterSetConverter(). The calls to ToDlgSet and ToEngineSet then compile unchanged, because the helper copied the interface's method names and signatures.

I keep the fully qualified interface name, since the helper used it that way. That probably avoids a clash with another IParameterSetConverter among the file's usings. The wrapper's doc comment, "the delegator's converter, as the dialog manager gets it", becomes a short comment on that line. The test's assertions about rows returning to the engine set stay as they are. The tests around PaperLayoutHelper are untouched; only the closing braces of the class shift. I still need to check that no other test in the file uses the helper before I delete it.